The reflections component no longer builds against the engine APIs the project now uses. It hooks rendering through VSync event callbacks, scales render targets with RenderTexture.Downscale, and finds the active world through AppManager. It toggles colour grading on CameraComponent.current through ColorGradingComponent. Port it to the current engine with the same behaviour: render at the start of each frame, apply the reflection downscale while enabled, restore full size on deactivate after the first second, and turn grading off only while the tracked object is in the active world below the mirror plane.

Today the component registers Render with VSync for RenderingStarted and removes it in OnDestroy. In OnPostUpdate it sets RenderTexture.Downscale to targetDownscale when EnableMenusReflections is on. It compares the tracked object's containingWorld and absolutePosition.Y against the AppManager world and mirrorPlaneHeight to decide whether the camera's ColorGradingComponent is enabled. OnDeactivate resets the downscale to 1, but only when World.TotalTime is over 1. None of those entry points are used anymore, so I map each to its counterpart.

Render goes onto World.OnBeginRender_Event. The add and the remove have to name the same method, as the comment says, or the handler outlives the component. The engine's knob is a size scale rather than a divisor, so PostProcessManager.RenderTargetSizeScale gets 1 / targetDownscale, and the reset becomes a scale of 1. I still need to check the type of targetDownscale. If it is an integer, the division truncates and any value above 1 gives a zero scale. A zero value would also break the division, so it is worth confirming the field can't be 0.

The world check uses World and WorldPosition, against GameApplication.Instance.World. The camera lookup goes through World.MainCamera.GameObject, and ColorTablePostProcessComponent replaces the grading type. The null checks on the component stay, so a camera without grading is left alone.

A test should cover these cases. Grading goes off only when the object exists, is in the active world and is below the plane, and it comes back on otherwise. The render-target scale equals the reciprocal of targetDownscale while reflections are on. Deactivating after the first second restores the scale to 1. Destroying the component stops Render from being called.